Several trigger and update checks compare a boolean to a local variable that is always true, for example `IsNight == flag`. This adds noise and makes the conditions harder to read. The conditions should test the boolean directly, with gameplay behaviour unchanged.

In `BANDIT_PREFAB.OnTriggerEnter` a local `flag` is set to true and used only to compare `TOD_Sky.Instance.IsNight == flag`. Since `flag` never changes, that comparison is the same as `IsNight`, so the local does nothing. Readers may think it can be toggled somewhere and stop to check. The same habit shows up in the passenger, DPS service, patrol, failure-screen and wash-stop code, with locals named `m`, `u`, `t` and `p_start`. It makes sense to clean all of these up in one pass so the style stays consistent.

I drop the local and test the boolean directly. I leave the non-short-circuiting `&` operators as they are, because swapping them for `&&` is a separate concern and could change which operands are evaluated. Nothing else changes: the night, chase, cargo and mission conditions keep the same meaning, and the one-in-two roll stays the same. A test only needs to confirm that the trigger still fires under the same conditions as before.